In MthCardGroupMult, the loop that pairs each element with a not-yet-matched element of the same sign uses a counter named `num`. The name is vague and reads like a numeric value, not a list position, which makes the matching logic harder to follow. Give it a name that clearly marks it as an index, with behavior unchanged.

The inner loop walks m_LEqtGroupElt by position. For each index it checks tpAlreadyTested, takes the element as e2, and compares its m_Positiv with e1. Once it finds a match it counts neg when the comparison gives OppositeSign, marks that slot in tpAlreadyTested, and breaks. The counter is named `num`. In code that also handles card values and sign counts, that name reads like a quantity rather than a position. I am renaming it to `j`, the usual name for an inner index under an outer loop over e1. I am not switching to foreach because the loop has to index tpAlreadyTested in step with the list, so a plain index loop stays.

Every use needs the new name: the loop header, both tpAlreadyTested accesses, and the list access. I should still check that no other variable called `j` is already in scope in the enclosing method. If one is, the rename will fail to compile. The behavior does not change, so existing tests of the grouping and sign comparison should pass as they are.